When the FlexGrid refreshes cell appearance after a state change such as the cursor moving, the drop-down button of the cursor cell is not added or dropped. A cursor foreground can also linger on a cell that is no longer the cursor. Refreshed cells should match what a freshly built cell would look like.

Right now, for each visible cell, the refresh code builds a comparison cell through the factory and looks up the live element with _grid.Cells.GetCellElement as a Border. It then calls CopyBrushes to move brushes from the fresh cell onto the live one, and disposes the fresh cell. This only carries over brushes. When the content itself depends on state, such as the drop-down button that only the cursor cell has, the live element keeps its old child. Also, CopyBrushes only sets a brush when the fresh cell has one. A brush the fresh cell leaves unset, like a cursor foreground, stays as a local value on the live element.

I could try to patch the child in place. But rebuilding is simpler and reuses the factory path. So when the child types differ, I call _grid.Cells.Invalidate(nr), and otherwise I keep copying brushes. A null child on both sides counts as a match. In CopyBrushes, when the fresh cell has no brush for a property, I clear the value only if the live element's local value is a Brush. That leaves bindings and other values alone. Tests should check two things. First, moving the cursor on and off a combo column gains and loses the button. Second, the old cursor cell's foreground reverts after the cursor leaves.